When I create or update this entity and ask for the system type reference or its reference ids to be modified, the values are silently dropped and never stored. Create and update should persist those two properties just like the member reference properties.

Today both the create path and the update path go through modifyProperties and call a setter for each requested property. Member references are handled by Set_memberRef and Set_memberRefIds. The create path passes obj as both target and source with create: true. The update path writes onto the tracked dbObject with create: false and returns that tracked object. Nothing checks EntityProperty.systemTypeRef or systemTypeRefIds, so a caller who lists them gets no error and no change. The fix is to add matching checks in both paths, right after the member reference ones, calling Set_systemTypeRef and Set_systemTypeRefIds with the same arguments.

I'm following the existing per-property pattern rather than inventing a generic dispatch, to keep it consistent. I still need to confirm that those two setters and enum values already exist and behave like their member counterparts. Tests should cover create and update, each with only one of the two properties requested. They should also check that an update persists the value on the tracked object.